The test helper that waits for an aya to be highlighted as playing also hands back the time it saw the highlight. That timestamp is produced after the wait and is noisy, and it invites timing assertions. The helper should only wait for the highlight.

Right now PlayingAsync in AudioAndHelpTests waits for the `.aid_{aya}.currentAudioAya` selector to be attached, with a default timeout of 10000. Then it returns DateTime.Now. That time is captured after the wait resolves, so it depends on Playwright polling and scheduling. Any comparison between two such stamps is only loosely tied to when playback actually moved on. I want the helper to do one job: wait until the given aya is the highlighted one. Dropping the return value lets it become a plain expression-bodied method that returns the Task from WaitForSelectorAsync, with no async state machine. The selector, the Attached state and the timeout handling stay exactly as they are.

Because the return type goes from Task<DateTime> to Task, any caller that reads the returned time will stop compiling. I still need to check the rest of the file for call sites that store the result or do arithmetic on it, and rework those tests. They could check highlight order, or use the Highlighted query, rather than wall-clock gaps. Callers that only await the helper need no change. The tests still have to fail when the expected aya never gets highlighted within the timeout.